The core platform has been renamed from Torlafen to Alfa. The ARIS import definitions still use the old name in their fields, lookup helpers and base array types, and they expect a "TorlafenName" attribute in the mapping XML. These now clash with the renamed core types, such as the core instance and array classes, and with callers that already read the new names. The ARIS import should build against the renamed core and use Alfa naming throughout, with mapping files naming the platform counterpart in an "AlfaName" attribute. Import behaviour should otherwise stay exactly as it is.

The ARIS definition classes carry a custom name for the system dictionary next to the ARIS name. ArisDef and ArisClassDef store it in torlafenName and fill it in ReadAttrXml when the attribute is "TorlafenName". ArisClassDef builds importPropNames from each attribute definition's torlafenName. It also adds the extra import property for the class whose custom name is "BusinessProcess". ArisElement keeps a torlafenGuid. The array classes derive from TorlafenObjectArray and offer FindByTorlafenGUID and GetByTorlafenName. ArisObjectElement and ArisAttrElement hold a TorlafenCore.TorlafenInstance.

The need comes from the platform rename. The core namespace and its types are becoming AlfaCore, AlfaInstance, AlfaObjectArray and AlfaStrArray. The after-create helpers in the same import namespace already check classDef.alfaName against "BusinessProcess". This file therefore has to move to the new names, or it stops compiling against the renamed core and its own callers.

I am doing a straight rename and not keeping the old members as aliases or obsolete wrappers. The whole platform is being renamed together, and leaving torlafenName as a second field would mean two fields that ReadAttrXml fills separately and that could drift apart. The field becomes alfaName, the GUID becomes alfaGuid, and the helpers become FindByAlfaGUID and GetByAlfaName. The base classes and the instance type follow the core. The logic stays the same: the same linear searches, the same "BusinessProcess" comparison, and the same Adjoin versus Add handling in the import property list. I leave the comment about "created torlafenInstances" on the counter alone, since it has no effect on behaviour.

The real edge case is the XML attribute name. ReadAttrXml switches on the attribute name, and the case "TorlafenName" becomes "AlfaName". I see no default branch, so a mapping file that still says "TorlafenName" would probably be read without error and simply leave alfaName null. In that case importPropNames would collect nulls, and the BusinessProcess handling would never trigger. Any shipped or customer mapping files need the attribute renamed, and that needs a look as part of this work. I will not accept both spellings, because the rename is meant to be complete.

Other code also has to change. Every caller of the renamed members needs updating: GetByTorlafenName, FindByTorlafenGUID, torlafenName, torlafenGuid, and the instance fields typed as TorlafenInstance. The after-create methods are already switched over. The rest of the transformer and any code that assigns alfaGuid or looks up definitions still needs checking once the build runs. Because the rename spans namespaces, the compiler should catch any reference that is left over.

A test should load a small mapping definition that uses "ArisName" and "AlfaName" and check that arisName and alfaName are filled on both ArisDef and ArisClassDef. It should check that the class's import property names come from its attributes' alfaName values. For a class named "BusinessProcess", it should check that the extra property is present. GetByAlfaName on both definition arrays should return the matching entry, or null when there is none, and FindByAlfaGUID should find an object element by its alfaGuid. A further case should show that a definition still using "TorlafenName" leaves alfaName empty, so the migration requirement is visible and not hidden.